On the second island, the customer book stops appearing after the game restarts. Once the book has been shown (as the opening tutorial does), it should keep standing on the island across saves, but after a reload it stays hidden, so the player can't open it to collect friends' title rewards. The book should appear again on load whenever it was already unlocked. I'd also like the whole reward flow covered by a test: open a friend's page from the book, claim the reward, and check that the claim and the items survive a restart.

On load, the second-island branch of SaveDataManager checks that CustomerBookManager.sInstance and second.customerBook are both present. It then calls LoadSaveData, which probably restores the received and pending ranks per customer. Nothing on that path puts the book back on the island, though. The map hides the book as part of its own setup, so the saved isUnlocked flag ends up ignored and a book the player has already seen stays hidden after a restart. That is the cause. The book's data comes back fine, but the object is never shown again.

The fix that fits the existing code is to call ApperCustomerBook right after LoadSaveData, but only when second.customerBook.isUnlocked is true. That is the same call the tutorial makes the first time the book shows up. Reusing it keeps one path for making the book visible, so I don't have to set the scale or activation by hand. I could make LoadSaveData show the book itself. The catch is ordering: the map hides the book, and I still need to confirm that LoadSaveData runs after that hiding step, or the hide could undo it. Putting the call in the save manager, inside the existing null checks, keeps it at the point where the save is applied. A save where the book is still locked gets no call, so it stays hidden as before. I also need to check whether ApperCustomerBook plays an animation or triggers anything tutorial-like that shouldn't happen again on a reload.

The test should walk the real UI. It reveals the book, serves the customer at the counter, and confirms that PATTERN001 has RANK1 pending. Then it taps the book in world space, taps the friend's photo, and checks that the detail page opens for that id. From there it taps AcceptButton, then OkButton in the accept dialog, waits for the accept dialog to reach FINISH_CLOSE, and checks three things: wheat goes up by 5, the pending rank drops to LOCK, and the accept button hides.

After that, the test restarts the engine and reloads Main. It then pins down four things: the received rank is RANK1, the book's localScale is Vector3.one (which shows it is standing again), the extra wheat is still there, and no errors were logged.